When a barcode, text or picture element has a rotation base point set, copying and pasting it, or undoing a move on it, loses that setting. The rotation base then falls back to its default. Copies and undo snapshots should keep the rotation base so that rotated elements stay where the user put them.

In CsBarcode, the copy method builds curBarCode and copies xScale, yScale, nEccLevel, nScale and OldAngle. The method that takes values from another element copies the same fields. Neither one copies RotateBase, so a pasted barcode, or one restored by undo, probably gets whatever base the constructor gives it. The fix is to assign RotateBase in both places, beside the other fields. Copying only in the clone method would still leave the restore path wrong.

The same gap exists for CsEleText and CsEleImg, so those need the matching assignments in their copy and restore methods. The image clone should also pick up the standard properties, but its _Op coordinates must stay its own box. A test should turn a text and a picture through their dialogs, move the picture and undo the move, then copy and paste everything. It should then assert that RotateBase, along with the image's RotationAngle and showBorder, survives both on the original and on the pasted element. A barcode case would probably be worth adding too.